Several loader methods in the Localization class, such as those that load a localized texture or sound, assign the Resources.Load result to a throwaway local variable just to return it on the next line. This adds noise. Return the value directly, with no change in behaviour, as other classes in the project are also being tidied.

The texture loader builds a path from texturePath, the current language and the texture name. It logs that path, casts the result of Resources.Load to Texture2D, stores it in tex and then returns tex. The sound loader does the same with AudioClip through a local called sound. Neither local is inspected, null-checked or logged before it is returned, so each one plus its blank line is pure ceremony. I can return the cast expression directly and the semantics stay identical. That includes the case where Resources.Load finds nothing: the cast of null still yields null to the caller, as before.

I am deliberately not touching the path construction or the log calls, and I am not adding a missing-asset check. That would be a behaviour change, not a cleanup. The same pattern turns up in StaticLoader and CustomInputManager, and I'm simplifying those in the same pass. No new tests are needed. Existing loading behaviour should be unchanged, and that includes null returns for absent assets.